In the localization switch update logic, the local variable that holds the resolved anchor position is called `text`. That reads like a string or a piece of display text, when it is really an integer anchor index that later decides which localization key gets loaded. The name makes the branching hard to follow and invites mistakes. It should be renamed so it plainly says what it holds. Runtime behaviour must stay exactly the same.

The variable is set in one of two ways. On a fast swipe, it is computed from `modificatorCircAnimScript.mouseDownIndex`, moving one step in the direction of `offsetSign` and giving 1 when the step would pass either end. Otherwise, it takes `nearestIndex`. A value of 1 loads `firstKey`, while 0 or 2 loads `secondKey`. Any other value leaves `loadLocalization` set so the check runs again. Every input and comparison deals with anchor indices, so naming the value `text` is misleading, because the code also handles `localizationItem` and language text nearby. I'm going with `anchorIndex`, since it matches the `anchors` collection it indexes into.

This is a purely local rename inside the method. Nothing outside it refers to the variable, so no other code has to change. I'm leaving every expression, bound and branch as it is: the `Count - 1` wrap to 1, the `mouseDownIndex == 0` wrap to 1, and the 0/1/2 checks. Behaviour stays identical. I'm not tidying the existing comment either, since it still describes the logic correctly. A test would only need to confirm that swipe and non-swipe releases still pick the same key as before, but the rename alone doesn't really call for a new test.